The associated-item view model getter and the lazily cached project explorer view model getter throw a NullReferenceException when there is no associated item or no project explorer view model can be found. They should return null instead so callers can handle absence gracefully.

Right now the getter that returns the first project item view model only checks that AssociatedItem is non-null, then calls FindProjectItemViewModel on ProjectExplorerViewModel. That property can legitimately be null, because GuessProjectExplorerViewModel may find nothing, and the comment says a null result is retried next time. Dereferencing it then throws. The ProjectExplorerViewModel getter itself has the mirror problem: when the cache is empty it reads AssociatedItem.Project without checking AssociatedItem, so asking for the view model before an item is associated crashes.

I'll guard both spots with an extra null check instead of wrapping calls in try/catch or forcing callers to pre-check. That keeps the retry-on-null caching intact: with no AssociatedItem, the cache simply stays null and the next access tries again. Tests should cover a null AssociatedItem for both getters, a null guessed view model for the item getter, and a later successful lookup once the item gains a project.